When connecting to the server fails during setup (for example wrong credentials, or a node path that does not exist), the API client that was already built is left undisposed, so its HTTP connection to the server stays open. A failed connect attempt should release everything it opened before the error reaches the caller, so that repeated failed attempts do not pile up open connections.

Today Connection.Create builds the API client with an HTTP client from the configured URI and credentials. It then calls GetServerVersion, constructs TagIO and runs BuildNodes, and only after that hands the client to the Connection constructor. If any of those steps throws, such as an unauthorized response from GetServerVersion or an enumeration error inside BuildNodes, nothing owns apiclient and it is never disposed. The established TCP connection probably lingers until the pool or GC closes it. BuildNodes logs the failure and rethrows, and its comment says Create has no handler of its own.

I'll wrap everything after client creation in a try block. Its catch disposes apiclient and rethrows with a bare throw, so the exception type and stack stay unchanged and callers still see HttpRequestException or EnumerationException as before. I'm not catching a specific type, because any failure should free the client. The success path returns the Connection, which takes ownership, and is not affected. The BuildNodes comment needs updating: Create now has a handler, but that handler only disposes the client, so logging still belongs in BuildNodes. The test should pin down that after the failing connects, no established TCP connection to the test server's port remains.